Several icons and buttons in the application are too small to see or click. Links in the main header bar that have no text take up almost no space. The header's empty links should get usable horizontal space, and tests should catch it if that regresses.

The header test in CabeceraTests already fetches CssCmn/cCSS.css to check that #menuFacil_ventana starts hidden with display: none. The stylesheet is probably also where empty anchors in the .PWBarraCero bar collapse to nothing. I want one more assertion that the rule ".PWBarraCero a:empty { padding: 0 8px;" is present. The stylesheet fix itself sits elsewhere. Here I keep the fetched CSS in a local, Estilos, so both checks reuse one request and I do not call N.Get twice.

I match only the start of the rule text. That way, other declarations added after the padding later will not break the test. The catch is that it depends on exact spacing in the CSS file. The other suites get image-size checks through Navegador.TamanioImagen, with a minimum of 16 pixels. CSS padding cannot be measured that way, so a plain substring check is the practical option here.